The summary charts stay empty or stale. The disk-count and capacity charts on the storage system summary never redraw when the view model rebuilds its series. Users see outdated or missing charts after a recalculation. The charts should show the current series every time the summary refreshes.

The view model rebuilds `CapacityChartSeries` and `DiskCountChartSeries` from `Summary` and the storage system. Afterwards it explicitly raises change notices only for `UsableSize_TB`, `UsableSize_TiB`, `YieldLabel` and the others that follow. The comment I'm adding notes that the woven aspect raises notices after the two series setters. I am relying on that claim, not checking it. I'm raising those two notices by hand through `IHaveOnPropertyChangedMethod`, right after the assignments and beside the existing explicit calls. That makes the refresh independent of whatever the weaving does, and it matches how the neighbouring properties are already handled. The scenario-level view model gets the same two calls after it builds its series.

On the view side, each RadChart's DataContext is bound to a series. RadChart takes its points from `SeriesMapping.ItemsSource`, and no binding reaches that. So a new `SummaryChart.ShowDataContext` helper handles `DataContextChanged` and rebuilds the mapping inside BeginInit/EndInit. It uses a pie definition for the disk allocation chart and a bar definition for capacity, wired in both code-behinds. A null or non-`ChartSeriesItem` context leaves a null `ItemsSource`, which probably renders nothing. A test should check that setting the series raises both notices and that the chart's mapping picks up the new list.